The device-documentation generator no longer compiles. The enumerations it switches on have been redefined elsewhere in the project: the page-element input field types, the instance data status types, and the sub-device bus types and measuring types. The printing code still uses the old member names. Every branch needs to test against the member that now stands for the same thing, so that labels, text boxes, date and time fields, weekday selectors, sync flags and bus-specific status conversion behave as before. Without this, the whole runtime cannot be built or shipped.

The page-walking loop in the documentation builder branches on PageElement.InputFieldType. Group elements are skipped. Label-like elements start a new sub-page. Editable text fields fall back to a ValueFunction when there is no parameter or data variable. Date and time fields turn seconds since 1970 into a time string. Checkbox-list fields render icons from the integer value. Further down, the value entry code reads InstanceDataStatusTypes to blank out values and to set the synchronized flag. It also reads ZalvarenSubDeviceId.BusTypes to pick the PA, PROFINET or FF output-status conversion, and MeasuringTypes for the PaSecondaryValue2Unit special case. All of these enums have been reshaped, so every one of those comparisons now refers to members that no longer exist.

The fix is a mapping exercise, not a redesign. For each old member I pick the new member that plays the same role. Separator becomes Gruppe, the skipped grouping element. Label and LabelNoSpace become Label and Note, the two kinds that open a sub-page. Edit and EditEnabled become TextBox and TextBoxMultiline. DateTime and StartDateTime become DatePicker and TimePicker, and the inner check that picks the date format follows DatePicker. CheckBoxList becomes Wochentage, and I update the comment that warns about the missing null check so it names the new member. On the status side, SyncedFromDevice becomes allDataLoaded and Unknown becomes defaultData. The companion documentation file now treats allDataLoaded and defaultData as the two "counts as synchronized" states, which fits this reading.

The bus and measuring types need more care. Pa maps to pb, and Ff maps to ff, the same lower-case members the other documentation and curve-name files now use. The old enum had two PROFINET members, PNd and PNe, and the new one has only profinet. The OR in the PROFINET branch therefore compares against the same member twice. That is redundant but not wrong, and it is still the PROFINET conversion. For PaSecondaryValue2Unit, the old trio of LfTemp, STemp and Pressure becomes barRel, barAbs and barDif. That is a semantic call, not a pure rename. I should check it against the new MeasuringTypes definition and the curve-name code, which also groups the barRel and barAbs pressure types together.

I could have added a compatibility layer, such as aliases or extension methods that recreate the old names. But the other consumers are moving straight to the new names. Keeping two vocabularies would only hide mismatches like the PNd/PNe merge, so I replace the references in place.

Edge cases: the Wochentage branch still reads dataVar and para without a null check, so Wochentage elements must keep carrying both. The DatePicker/TimePicker branch still depends on pe.Format only for DatePicker. The hart7 guard around the bus conversions stays as it is. Any code elsewhere in this file or the wider runtime that compares against the old members also has to move over. The compiler will point those out, but switch statements on string IDs won't catch semantic drift.

Tests should cover the following. Each input field type still lands in its branch: Gruppe skipped, Note starting a sub-page like Label, and TextBoxMultiline using ValueFunction. A DatePicker variable is formatted per Format, and a TimePicker gets the short time. A variable in defaultData status prints "---". PaSecondaryValue2Unit's synchronized flag follows defaultData for the three bar measuring types and the variable's own status otherwise. A profinet device gets the PN status conversion, and pb and ff devices get theirs.